The scripts that hold a reference to GameController name that field in unrelated ways: `car` in UzakYolKapa and `max` in CarOzellik. Someone reading them cannot tell what the field is. Rename these fields so they state what they hold. Behaviour must stay the same.

In UzakYolKapa, the GameController reference is stored in a field called `car`. `Start` fills it with `GetComponent<GameController>()`. `Update` then reads `car.playerObj.transform.position` as the car's position. The name suggests the field is the vehicle itself, but it is the controller, and the actual car is reached through `playerObj`. CarOzellik does the same thing with a field called `max`. I will rename both fields to `gameController` and update every use. In CarOzellik the uses are the `careerLevel` checks, `meColor` and `farkliColor`.

This is a rename only, so lookup and behaviour stay the same. I will also update the comment in `Start` so that it refers to `gameController` staying null when no GameController sits on the same object. Both fields are private, which means no inspector-serialized data or outside caller should depend on the old names, though a project-wide search is still worth doing. No new test is needed. An existing play run should behave identically, and the project should compile.